In the achievement description's ToString, the local holding the values passed to String.Format is called just "array". The name says nothing about what the values are for, so the method is harder to read. A clearer name is wanted, with no change in behaviour.

ToString creates an object array the same length as _ids and fills it with the ids. Any id that is a Grading is first replaced by its localised string from StringResources. It then looks up a format string keyed by the type name plus "_Format" and passes the array to String.Format. The logic works. The only problem is that the name "array" states the type and not the purpose, so I rename it to formatArgs everywhere it is used: the allocation, the loop bound, the element assignment and the Format call.

This is a pure rename, so the loop bounds, the Grading check and the resource key stay as they are. Nothing outside the method refers to the local, so nothing else needs to change for this. A test should confirm that ToString still returns the same formatted text, including localised Grading values, before and after the rename.